Generating public-course teaching tasks for a term and course is broken. The generation code in the teaching tasks controller still uses the old task, class-member, course and student shapes, so it no longer builds against the current domain model. It also misbehaves in two ways. When a matching task already exists and is reported as reused, a second task is still created for the same class. When exactly one copied task is generated, it is never saved. Generation should build again, count only active students, skip classes whose task is reused, and save every copied task.

The generation loop goes through each administrative class. It counts the class's students, optionally looks up an existing published general-required task for the same term, course and class, and then either reports that task as reused, publishes a draft one, or builds a new task with its schedules and one class entry. All of this is written against names the model no longer has: Stage and TeachingTaskStage, ClassMembers and TeachingTaskClassMember, CourseNatureSnapshot, PublishedAtUtc, the student's EnrollmentStatus, CopiedFromNormalTaskId, Remark, PedagogyLabel, and the copied course and college fields. TeachingTask now exposes Status, Classes, Schedules, Notes, SourceNormalTaskId, SchedulingMode and the other generation fields, so the first job is to move this code onto them.

The rename is mostly mechanical, but a few parts change meaning. Course nature is no longer snapshotted on the task. The existing-task filter therefore tests x.Course.Nature, and the output reads course.Nature for the stable value and the Chinese label that AcademicEnumExtensions provides. The task no longer stores the course code, the course name or the college, only a Name, which I take from the course name. I then check the college details only through Course, which is also how ScopedTasks filters. The class snapshot and headcount use Student.Status == StudentStatus.Active, so suspended students are not counted in ExpectedStudentCount or in the class entry's snapshot. I set SchedulingMode to Standard explicitly on new tasks, because TeachingTaskHours.Validate distinguishes Standard from other modes and I don't want the enum default deciding that without anyone seeing it. The Data and Audit usings are probably no longer needed once the old names are gone, but that needs a compile to confirm.

The reuse path has a real bug. The comment on the second branch says that a found task is reported with its current stage and that no new task is created for the class. However, after reusedOutcomes.Add that branch just leaves the if. Control then falls through to building a fresh task, so the class ends up with a duplicate alongside the one reported as reused. I add a continue there. The draft-without-publish branch above it and the publish-existing branch below it need a look to confirm they also skip creation.

The second bug is in how copied tasks are flushed. Copied tasks collect in pendingTasks and reach the context through AddRange, but only when the count is greater than 1. A single copy is therefore built, reported as created, and never persisted. I can't think of a reason for that threshold. I change it to greater than 0 and keep the single batched AddRange, so all copies go in together as the comment intends. I don't switch to per-task Add, so the non-copied path stays as it is.

There are edge cases to watch. With generateExisting, IsCopiedPublicCourseTask must be both false and true, so reuse never matches any task, copy or normal. A class with no active students gets StudentSource.None. TotalHours stays weekly hours times the inclusive week count, and publish time stays the single nowUtc for the whole request.

The tests should cover these points. Generating one class in copy mode must leave exactly one saved task with its class and schedule. Running again with reuse against a published task must report it as reused and must not add a second task for that class. A class with Active and Suspended students must produce a count that includes only the Active ones. Publishing a reused draft must set Status, PublishedBy and PublishedAt.